With the Position (left/right hand) setting switched, a round mirrors the whole puzzle canvas, board included. The board already places itself for the chosen hand, so mirroring it again is wrong. Only the bakery scenery around the board should follow the setting: the tray, the sign, the bakery and the baker. The scene dump should also show the shell during a round: the result, the home menu's Play into the next mission, the round's music, lag check, crowd, mirroring and pause menu, and the way back home. Then this path is visible and checked.

Right now the round scene puts the OrientationChanger straight on the PuzzleCanvas. Its trays hang off the canvas as a "Tray" child, its swapObject is canvas.table, and the animated "Bakery" with DisableAnimationOnChangeSettings is a canvas child as well. Whatever the changer mirrors when Position is set to the other hand, it mirrors the canvas itself. The existing shell test says so: it asserts that PuzzleCanvas's localScale.x goes negative. The board sits under that canvas and handles its own side, so it gets flipped twice over. That is the bug.

The fix is to stop letting the canvas carry the scenery. I'll make a separate "Room" GameObject that owns the OrientationChanger. The Tray with its OrientationChangerTray, a "Sign" as the swapObject, and the Bakery with its Animator and DisableAnimationOnChangeSettings all move under it. The changer keeps the engine reference, and its flip list still holds canvas.mainCharacter, so the baker keeps mirroring on its own as before. I could keep the changer on the canvas and try to counter-flip the board. That would mean two transforms fighting over the same setting, and the board's own side logic would have to know about the parent's scale. A sibling root keeps the two concerns apart.

The swapObject moves from the table to the room's Sign. I take the table to be part of the board's layout rather than the scenery, so swapping it would clash with the board's own placement. I still need to confirm that against whatever the board does with the table, but the sign is clearly scenery. I'll add a comment above the Room setup saying the bakery follows the Position setting and the board handles its own side, so nobody moves it back.

The test has to follow the new hierarchy. The mirroring assertion reads Room's localScale.x < 0 instead of PuzzleCanvas's. The animator check looks at Room/Bakery. The Baker under PuzzleCanvas should still come out negative. The crowd setting keeps hiding PuzzleCanvas/Crowd/Crowds, and NoScriptErrors still holds. Together those pin down that the scenery flips, though none of them checks that the canvas no longer carries the flip. Anything else that finds "PuzzleCanvas/Bakery" or "PuzzleCanvas/Tray" by path would break, so I'll search for those paths.

I also want the demo program to walk this path, so I'm adding DemoShellRound and calling it between DemoRound and DemoVersus. It waits two frames and reports MissionWindow.Instance's mission and customer text. If the round was a three-star win, the slot machine shows first and the instance can still be null, so the demo has to report that case rather than dereference it. It then prints whether the home menu's PlayHint and GalleryHint are shown, along with the settings page's Version text. It clicks Play and runs for four seconds, then prints MissionSetUI's briefing mission and customer. It clicks the briefing's Play and runs for three seconds. After that it prints the active scene, the RoundMusic clip name and whether it is playing, the GameSettings.GetVisuals graphics level, whether the Hud's GraphicsAlert is up, whether the crowd is shown, and whether Room is mirrored. Finally it opens the pause menu, prints the Resume label, clicks Home, runs for two seconds and prints the scene it lands in.

The file's header comment should say what it now covers: the carousels, first-play guide and version labels, plus the rounds' music, popup sounds, lag check, crowd, Position mirroring and pause menu. That is in addition to the launch comic, logo, menus, settings, back key, quit dialog and UI sounds it already lists.